In the annual-leave row control, the row's hover state stays stuck when the mouse leaves the row directly from one of its child controls. Some objects also keep their resources after they are no longer used: the delete button once it is taken off a row, and the leave image form after its overlay closes. Hover should clear reliably, and these resources should be released.

Item_Yeoncha's handler, Item_Yeoncha_MouseLeave, is attached to the UserControl itself. When the pointer sits over a child such as TB_이름, TB_개수 or Button_삭제 and then leaves the whole row in one move, WinForms raises MouseLeave only on that child, not on the parent, so the row's leave logic never runs. Polling the cursor position or running a timer would also work, but it is simpler to send each child's MouseLeave to the same handler. I can do that in the constructor right after InitializeComponent, going over Controls. The handler will then also run when the pointer moves from a child back onto the row's own surface, so I still need to check that it tolerates that.

Two leaks are in the same file. When the read-only branch removes Button_삭제 from Controls, nothing disposes it, because a control that has been removed no longer goes away with its parent. In the other spot, form_Img_연차 is used and then Form_Overlay is closed, but form_Img_연차 is never disposed. I will dispose both in those places. A test should check that leaving from a child clears the hover state, and that the removed button ends up IsDisposed.